The codebase still puts everything under the old `veldania.med.vbecs` namespace root. We want the whole solution moved to `renrelio.vbecs`, and that includes the audit trail report builder in BOL. Once the move is done, the report has to keep working. It must still find its embedded RDLC definition in Reports.dll, and its confirmation-row filtering must behave exactly as it does now. If any file is missed, or a resource name is left pointing at the old root, the build breaks or the report fails at runtime. The printed audit trail output must not change.

Right now this file imports `veldania.med.vbecs.Common` and `veldania.med.vbecs.DAL` and declares itself in `veldania.med.vbecs.BOL`. In a few places it uses the full namespace inline. The `dt.Select` filters cast `veldania.med.vbecs.Common.BloodTestType.Confirmation`, and in one place also `RepeatConfirmation`, to int so they can build the `BloodTestTypeId` clause. Near the end it loads Reports.dll from the folder this assembly sits in and asks for the manifest resource "veldania.med.vbecs.reports.AuditTrail.AuditTrailReport.rdlc". The nearby comment says the stream is null when that resource is missing.

The goal is a single namespace root, `renrelio.vbecs`, across the solution. Every sibling file is getting the same treatment: TestingStatus, the DivisionModel and Institution models, BaseModifyController, the DAL classes such as LabTest and LockManager, and the GUI entry point with its `Common.Utility` call. Because all of these move together, this file has to move too. If it doesn't, its `using` lines point at namespaces that no longer exist and the BOL assembly stops compiling.

The usings, the namespace declaration and the fully qualified `BloodTestType` references are the easy part. The compiler catches any I miss, so I'm only rewriting the prefix and leaving the rest alone. I could shorten the inline references to plain `BloodTestType`, since `Common` is already imported. I'd rather keep the qualified form, though, so this stays a pure rename and the filter strings come out exactly the same. The enum values don't change, so the integers in the filters stay the same.

The resource name is the real risk, because it's a plain string and nothing checks it at compile time. An embedded resource's manifest name comes from the default namespace of the Reports project plus the folder path. So "renrelio.vbecs.reports.AuditTrail.AuditTrailReport.rdlc" only resolves if the Reports project's root namespace is renamed as well. I still need to check that project's settings, and its RootNamespace, with my own eyes. If the two disagree, `GetManifestResourceStream` returns null. The `LocalReport` would then get no definition and fail only when someone actually runs the report. Other report builders probably build similar resource strings, so I'll search the solution for any remaining "veldania.med" text, including strings. Anything that depends on type names is also worth a look, such as reflection, serialized type names or config sections naming assemblies and types.

There are some edge cases in the strings. The lowercase "reports" part has to stay lowercase, because manifest names are case-sensitive, and I'm only replacing the prefix. The `dt.Select` expressions are built from enum casts, not from namespace text, so they don't change at runtime.

For tests, the most useful one loads Reports.dll and checks that `GetManifestResourceStream` returns a non-null stream for the new audit trail resource name. That catches a mismatch with the Reports project's namespace. I'd also run the existing audit trail report tests to confirm the output is unchanged, and add a solution-wide check that no file still contains the old namespace prefix.